The game no longer builds against the graphics framework we are moving to. Every place that tints a sprite with white and a computed byte alpha, such as the star layers, the blue-sky fade, the score cloud and the trick-score digits, now fails to compile because the colour constructor call is ambiguous. Several other screens fail the same way, and one also pulls in a namespace the framework no longer provides. The project needs to compile again, and every fade, pulse and score overlay must look exactly as it does today.

Right now this draw routine builds its tint colours as `new Color(255, 255, 255, someAlpha)`. The three channels are int literals, and the alpha is a `byte` that is already computed: `star1Alpha`, `star2Alpha` and `star3Alpha` come from `GetChannelNormalizedZScore` scaled by `(1.0 - percent)`, `blueSkyAlpha` is `255.0 * percent`, and the cloud and digit alphas are `(byte)(255.0 * percent)` written inline. The three star textures are tiled across `bg1`, `bg2` and `bg3`, each tile one unit wider to hide seams and each taking the alphas in a rotated order. The blue sky fades over the full 1280 by 960 area. The score cloud and digits scale with `zoomScale` above the avatar.

The build fails because the colour type in the new framework probably offers both an all-int and an all-byte four-argument constructor. With int literals in the first three slots and a byte in the last, neither overload wins. The int overload is better for the first three arguments because those conversions are identity. The byte overload is better for the alpha, and the constant 255 still converts implicitly to byte. The compiler reports an ambiguous call. Nothing in the drawing logic is wrong; the calls just need to pick an overload clearly.

I will cast the three 255 literals to `byte` so every argument matches the byte overload exactly. I could instead cast the alpha up to `int`, and the int overload would also resolve, but the alphas are bytes already and the byte path keeps the values unchanged with no clamping step in between. I could also rewrite these as `Color.White` multiplied by a float, or use a non-premultiplied helper. Both change the blend arithmetic: the RGB channels would scale with alpha instead of staying at 255. That would visibly change how the stars brighten and how the sky and score overlays fade, and I don't want any visual change in a build fix. The calls that pass plain `Color.White`, like the castle tiles, are not ambiguous and stay as they are.

On edge cases, every value passed is the same as before: 255 for each channel and the same byte for alpha. How `percent` or the z-score reach values outside 0 to 1 before the `(byte)` cast is not touched here, so any behaviour at the start or end of a song stays exactly as it is now. The digit loop's use of `Log10` and `MAX_CLOVERS` for centring does not change either.

The same pattern appears in other screens: the star tiling with `starAlpha1` to `starAlpha3`, and the score dome, digit and `lose1000Texture` draws that use `whitePerc` or `scoreTransparancy`. Each of these needs the same cast so the whole project compiles in one pass. One file also imports `Microsoft.Xna.Framework.GamerServices`, which the target framework probably lacks. I need to drop that `using` and check that nothing in that file still relies on it. I should search the whole solution for any remaining `new Color(` calls that mix int literals with a byte, because a single one will block the build.

To verify, the first check is that the solution compiles with no ambiguity errors. Beyond that there is little to unit-test, since this is rendering code. A useful check is that the colours built the new way compare equal to the ones built the old way for a range of alpha bytes, including 0 and 255. Then I will play a song through and confirm that the star pulse, the sky fade and the cloud and score fade-in look unchanged.